The two plate x offsets in this combined-moment calculation carry the names rightX and leftX. Those names don't match what the values are or which plate each one belongs to, and that invites pairing mistakes. The naming should reflect that each offset belongs to plate 1 or plate 2, with no change to the result.

The method builds two x offsets. One is SensorX1 minus half of Distance, the other is SensorX2 plus half of Distance. With the defaults the comment gives, these come to -212.5 and 212.5. They are stored as rightX and leftX. But rightX is derived from SensorX1, which is negative by default, and it multiplies fy1. leftX comes from SensorX2 and multiplies fy2. The comment stresses that plate 1 pairs with the SensorX1 offset, so I want names that tie each variable to its plate index. Names that imply a side, and seem backwards against the default signs, work against that.

I'm renaming them to xOffset1 and xOffset2 and updating their two uses in the return expression. The arithmetic, the argument order, and the unguarded division by fz1 + fz2, which the comment notes can give infinity or NaN, all stay exactly as they are. This is a pure rename with no behavioural change. Existing tests should still pass, and one that checks the default-value offsets would pin that down.